The tutorial battle in level 102 has a skill step: a tip titled "主将技能" asks the player to use the hero's skill. Nothing currently checks how that step plays out from start to finish. The wanted behaviour is as follows. Using the skill sends exactly one skill request. The server's reply to it closes the tip and moves the guide on to ending the round. The round-end request then goes through. When the next round starts, the tutorial counts as done. A regression here would stall new players partway through the tutorial.

The other tests in this class walk the tutorial through its jobs using helpers such as ServerEntersLevel, ServerStartsRound and Sent. The job 4 test checks the level ending and the next level loading. Job 3, the skill step of level 102, has no test. I want one that goes the same way a real client would: enter level 102, set heroSkillUseRemain to 2 so the skill can be used, and start round 5. At that point the black tip frame should show the skill title.

The important thing to pin down is when the guide advances. It should move on because of the server's reply, not because of the button press. So after touching down and up on Player1_View/SkillButtonScript, I assert that exactly one reqSkill went out. Then I feed the server messages a skill use would produce: respSkill, the hp, ap, power and force updates, oppFroutMoveResult for both sides, and onAlignmentInfo. I take the opponent's id from UI.inst.playerB(). After a short wait the tip should be empty. Clicking fn_RoundEnd on MainManager should then produce a single reqRoundEnd, which shows the guide no longer blocks the round from ending.

Edge cases: isDoneTut must still be false right after reqRoundEnd goes out. It should only turn true once the next round starts. That checks the point where the guide counts as done, not just the end state. I also assert that EngineLoop.exceptions is empty, as the other tests do. This is only a test. If it fails against the current tutorial code, the fix belongs in the tutorial battle logic, which I would still need to look at.